The commands the classroom service sends, such as start play with its target scene and step and per-scene limits, set limit, synchronous data and component highlighting, have no typed shapes to map their JSON onto. Neither does the queue's task record. Scene switching and pause handlers need to read the start-play target and to tell when none was sent, and today there is nothing for them to read.

Today this file holds only a few payload shapes. VRXExecParam and VRXLoginData are structs, and VRXTaskType has just Immediate and Queue. Start play, set limit, sync data and highlight have nothing to map onto, and the task record has no type here for the queue to use. I am adding plain classes with public fields, because that is what LitJson's mapper fills: VRXStep, VRXTarget, VRXLimit, VRXActionStartPlay, VRXActionSetLimit, VRXSyncData, VRXHighlightComponent and VRXTask. VRXTask carries the id, type, action and finish callbacks, their called flags, a finished flag and a timeout. I am also turning the two existing structs into classes. With value types, a missing nested object cannot be null. Scene switching checks whether the target is null before loading, and that check only means something for a reference type. Struct copies would also hide any change a handler makes.

I am adding Once as an alias with the same value as Immediate, probably so that callers using either name keep working. Because the two share a value, no switch can list both as separate cases, so existing switches over VRXTaskType still need a look. A test should map a sample start-play line and check the nested target, step and limitList. It should also check that a payload without a target leaves the target null.